The managed wrapper for the native graph settings record still sends every accessor to a nested `__Internal` helper and its disposal to a separate `NativeMethods` class. Those calls need to go to the one module-level class that now holds the native entry points. The other record wrappers have the same problem and need the same fix. The goal is for every wrapper to bind to one consistent set of native functions, so the project builds and each get, set, padding, initialise and delete call reaches the right native routine. Behaviour and values must stay as they are today.

Each public method on the graph settings wrapper follows the same pattern. It casts `NativePtr` to `global::GraphSettings*`, calls a same-named function on `__Internal`, then calls `GC.KeepAlive(this as object)`. The covered methods are the selected graph type, show data labels, the three series values, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`. The dispose path copies the pointer, zeroes `NativePtr` so the record cannot be freed twice, and passes the pointer and the constant 18U to `NativeMethods.delete`. Nothing in that flow is wrong in itself. Only the target of the calls needs to move.

The native entry points are being gathered onto a single top-level class, `global::Module1`. The per-wrapper `__Internal` helpers and the separate `NativeMethods` class are probably no longer where these functions live. So I am retargeting every call in this wrapper: `global::Module1.X` for the accessors and `Module1.delete` for disposal. The tagGRAPHTYPE, tagGOODSNOTESMAP and tagGRNVIEWMAP wrappers get the same treatment, so all of them agree.

I could leave a thin `__Internal` in each class that forwards to the module. That would keep the edit small, but it adds a layer of duplicated signatures for every record type, and those copies can drift from the real ones. Calling the module directly keeps one source of truth.

The main risk is overload resolution. Several record types share names such as `Initialise`, `RemoveSpacePadding` and `AddSpacePadding`, and these calls now all land on the same class. The explicit pointer cast on `NativePtr` is what selects the right overload, so I keep each cast exactly as it is (`GraphSettings*` here, `tagGRNVIEWMAP*` elsewhere).

Disposal needs a check of its own. The delete call is written as unqualified `Module1` inside namespace `DalbeZa`. If a `DalbeZa.Module1` also exists, the name would bind to that class instead of the global one, so that still needs a look. The size constant 18U must stay unchanged, and so must the order of zeroing `NativePtr` before calling delete.

The enum handling in the graph type accessors also stays the same. The getter casts the native result to `DalbeZa.nseGraphType.eGraphType`, and the setter casts back to `global::nseGraphType.eGraphType`. After this change, any leftover references to `__Internal` or `NativeMethods` in the not-yet-updated wrappers still need a look, because a mixed state would either fail to build or split the bindings across two places.

A test should create a graph settings record and check that each setter and getter pair round-trips its value, including every graph type enum value. It should confirm that `Initialise` and both padding calls reach the graph settings overload and not another record type's. It should also check that disposing twice calls delete only once, with the size 18. A similar check on one of the other record types, such as the GRN view wrapper with its 132U size, would catch any cross-binding between overloads.